An area-effect projectile, such as a dynamite stick, that touches two targets in the same physics step goes off twice and splashes twice. A splash shot fired by a monster also hurts the player or block it strikes directly, on top of its splash. Each shot should go off once, and splash shots should do only their splash damage.

OnTriggerEnter checks only ignoredObjectCheck before handling a contact. If two colliders overlap the shot in one step, both callbacks run before the object is destroyed, so the hit logic and its splash run twice. The shot already keeps a _hasHit flag. Returning early when it is set stops a second contact from doing anything. That is simpler than trying to dedupe targets inside the splash. Dynamite hides OnTriggerEnter with its own copy, so the same early return has to go there too.

In the monster-shot branch, a PlayerControls or Block that is struck takes MonsterAttack damage even when _doesAOE is true. The splash then probably hits it again. Player shots already leave the struck target to the splash, so I skip the direct call when _doesAOE is set. I still return true so the contact counts as a hit. A test should put a stick between two close enemies and check that it is destroyed and one takes a single splash's damage.